Multi-bets currently skip the maximum liability check that single bets get. A set of bets placed together can pass the configured maximum liability without any warning. They should be refused as a whole when their combined worst loss exceeds the limit, unless the caller asks to ignore it. The user should be told in the same way as for a single refused bet.

In the single-bet path, a bet over maximumLiability falls into the Else branch. That branch either pops a system-modal MsgBox or writes a red line through setLastActionLabelText, depending on My.Settings.maxLiabPopupEnabled. The message gives the configured limit and the liability the bet would reach. multiBet builds a MultiBetRequest and places it without this check, so combined bets can run past the limit.

I want multiBet to report a refusal exactly as a single bet does, so I'm moving the popup-or-status-line choice into its own small sub that takes the computed liability. Both paths then call it, and the wording and the setting are honoured identically. That beats copying the If block into multiBet, where the two copies could drift apart. The multiBet side still needs its own liability calculation across each market, and a refused flag on the request so nothing gets placed.

A test should pin down three things. With the popup setting off, a refusal writes the same text as before. A multi-bet over the limit places nothing. And ignoreMaxLiability, or a zero limit, skips the check.